The lobby code no longer compiles after updates to the shared game-room and record-list types. The test path that opens a game room now has to say explicitly that the local player owns the room. The record list's replay action should request the selected game's record. Both paths need to keep working.

The lobby's test branch calls ShowGameRoom with only the fixed room id "111111" and the type. It then fills in the local player as Owner through TestPlayerData. The game-room call probably now takes a third argument that marks local ownership. Passing true fits this branch, because the comment says the room is shown with the local player as owner and nothing is sent to the server. The record handler switches on RecordListRelation.Event.Player_Detail, yet its body reads a RecordInfo and calls server.RequestRecord(info.game_id). That is a replay, so the case belongs under the Replay event. This fits the other renames of enum members and the using change elsewhere.

I keep the case bodies as they are. I still need to check whether anything else raises the old Player_Detail event, and whether other callers of ShowGameRoom need the new argument. A test should check two things: that the test room opens with the local player as owner, and that choosing replay on a record entry requests that record by its game_id.